When the assistant connection database is missing, the setup routine creates it and then seeds permissions, roles and users. If that seeding fails partway, the error is silently swallowed and the database is left half-populated. On later runs the database connects, so it is never seeded again and the assistant runs with incomplete data for good. A failed seed should leave things so that the next run creates and seeds the database from scratch. The contexts these setup routines create should also be released once they are used.

Right now BaseDeDatosAsistenteConexion gets a context from the factory and never disposes it. The existing comment notes it lives until the scope ends, but the scope does not own factory-made contexts. The method treats CanConnect returning false as "no database", calls EnsureCreated, and then calls initAsistente. Everything runs inside a catch-all, so if initAsistente throws after some inserts, nothing reports it. On the next call CanConnect succeeds, the seed branch is skipped, and the partial data stays. Running initAsistente every time is not an option, because the existing comment warns it would insert every permission, role and user a second time.

My fix keeps the bool that EnsureCreated returns. I wrap initAsistente so that on failure the database is dropped with EnsureDeleted, but only when this call created it, and then the exception is rethrown so the outer handler still swallows it as before. The check on the flag matters. CanConnect can also be false when the server is down or the credentials are bad. In that case EnsureCreated may find a database that already exists and return false, and I must not delete it. Wrapping the seed in a transaction would also be a reasonable approach, but whether initAsistente's raw inserts can run in one probably needs a look. Dropping a database we just created is simple and covers it.

I also put the context behind a using declaration, here and in the method that calls Init for the CONTPAQi company context, which has the same leak. A test should make initAsistente fail on a fresh database and check that the database no longer exists afterwards. It should also check that a second call seeds it fully, and that a database that already existed is never deleted.